When the player reaches the s1save checkpoint in 0Seviye1 and the level is reloaded, the restored position is correct but the facing comes back wrong. Only the x, y and z parts of the rotation are saved and restored. The w part is whatever the transform already had at start, so the resulting orientation is not the one the player had at the checkpoint. After a reload, the player should face exactly the direction they had when they touched the checkpoint. This matters because respawning turned the wrong way is disorienting.

Today OnTriggerEnter, on a layer-17 trigger, stores savelevel, the position, and transform.rotation.x, .y and .z under saverx, savery and saverz. Start later reads those three floats back when saveyer is s1save and the scene is 0Seviye1. It writes them into the current rotation one component at a time and leaves w untouched. A quaternion with three components from one rotation and the fourth from another is not that rotation. After Unity normalises it, the heading drifts from the saved one, sometimes badly. That is the cause of the wrong facing.

The smallest fix that fits the existing style is to also persist w under a new PlayerPrefs key, saverw. Start then restores it the same way, right after z, so all four components come from the checkpoint. I could switch to saving Euler angles or building a whole Quaternion at once, but that would change the meaning of the existing keys. Those keys are probably written elsewhere too, and the per-component pattern is already there, so adding w keeps everything consistent.

Old saves that lack saverw will make GetFloat return its default of 0. That still yields a different orientation than before, but it is no worse than the current broken state. The comments in Start and above OnTriggerEnter need updating to say x, y, z and w.

A test should trigger s1save after a turn, then reload and let a couple of frames run. It should check that the forward vector matches the forward captured at save time within a small tolerance, alongside the existing position and yaw checks.